The CSS property hint table behind the style editor contains broken entries. "padding-Top" and "padding-Bottom" carry stray capital letters, so a lookup by the normal lowercase property name finds nothing for those two. Several suggested value lists also contain typos or bad separators: "llipsis", "ertical-ideographic", "insid " with a trailing space, a "|" inside the cursor list, and "0.75.1.5" in the zoom list. Users get no hint for two common properties and are offered invalid values for others. Every property should be reachable by its standard lowercase name and offer correct, cleanly separated values.

The private StyleProperty constructor fills a Hashtable called comment. Each key is a CSS property name, and each value is a stylePropertyInfo holding a Chinese description and a comma-separated string of sample values. The doc comment on the constructor already says that Hashtable keys are case-sensitive. It then gives "padding-Top" and "padding-Bottom" as keys that only match those exact spellings. In other words, the comment records the bug instead of fixing it. Every other key in the table is lowercase, including "padding-right", "padding-left" and the border-* family. Callers will probably look up the lowercase CSS name, so these two keys are unreachable in practice.

The fix I prefer is to rename the two keys to "padding-top" and "padding-bottom". Once they are lowercase, the paragraph about case-sensitivity no longer describes a quirk in the data, and I drop it. I keep the remark that adding a key twice throws ArgumentException, because that is still true of Hashtable.Add. There is an alternative: build the Hashtable with a case-insensitive comparer, or lowercase every lookup at the call site. That would hide mistakes like this one instead of fixing the data. It would also change lookup behaviour for every caller, and I would need to read those callers before doing it. Correcting the two literals is the smaller change and keeps the table uniform.

The value strings get the same kind of cleanup. The consumer probably splits them on commas to build a suggestion list, so each token should be a valid CSS value. "llipsis" becomes "ellipsis" and "ertical-ideographic" becomes "vertical-ideographic". In the list-style-position entry, "insid " becomes "inside", which also removes the trailing space that would otherwise stick to the split token. In the cursor list, "col-resize| crosshair" is really two values joined by a pipe and a space, so I turn it into "col-resize,crosshair". In the zoom list, "0.75.1.5" is two numbers glued together by a dot where a comma belongs, so it becomes "0.75,1.5".

Some edge cases need care. With the keys renamed, "padding-top" and "padding-bottom" must not already exist elsewhere in the table, or Add will throw ArgumentException the first time the constructor runs. Since the constructor is private and presumably backs a singleton, that failure would break every lookup, not only padding. Nothing earlier in this part of the table uses those names, but I will search the whole file to be sure. I also notice that the unicode-bidi list ends with "embed " and has a trailing space. Other entries keep spaces on purpose, such as "1px 1px 1px 1px" and "url ( url )", so I should only touch tokens that are clearly wrong.

Beyond this file, I should search the project for any code that looks up "padding-Top" or "padding-Bottom" with the odd casing. Anything that relies on those spellings has to switch to lowercase at the same time, or it will lose its hint. The same check applies to any code or tests that compare against the old misspelled values.

A test should build the table and confirm that "padding-top" and "padding-bottom" resolve, while the capitalised forms do not. It should also split every value string on commas and assert that no token contains "|", has leading or trailing whitespace, or matches any of the known typos. Finally, it should check that zoom yields "0.75" and "1.5" as separate values, and that cursor yields "col-resize" and "crosshair" as separate values.